Melt ramp generation applies its temperature tolerance as a percentage of the end or last temperature, not as a fixed number of degrees. Near zero the stop margin vanishes, and at high temperatures it grows too large, so ramps can stop too early or overshoot. The tolerance should act as a fixed margin in degrees everywhere.

In CreateMeltTemperatureSteps, the upward types (PostRun, PreRun) stop once lastTemp is greater than EndTemperature * (1 + tolerance). The downward types (Negative, Both) stop once lastTemp is less than EndTemperature * (1 - tolerance). The existing comment even says this is a scaled bound rather than an absolute margin. The later routine, around the PreRun case, does the same thing with targetTemp > lastTemp * (1 + tolerance). Because of this the margin grows with the temperature. At 0° it is zero. For a negative EndTemperature it flips direction, since multiplying a negative value by (1 + tolerance) moves it further below zero. That is the bug. I will make every comparison use EndTemperature ± tolerance or lastTemp + tolerance. I will also rewrite the comment so it describes an absolute overshoot past EndTemperature.

I am not trying to reconcile the differing case groupings between the two methods. Those are left as they are, and the other comparisons in the second method probably need the same review. Tests should cover a ramp ending at 0 and one ending at a negative temperature. Each should stop only after going more than the tolerance past the end, and should not miss the end or stop early. A test should also check that at a high end temperature the overshoot is no more than the fixed tolerance.